The result viewer's plotting code is cluttered with casts that do nothing. Every guard that bails out on missing or wrongly shaped data converts the chart control to C1Chart before touching its header, even though the field already exposes that member directly. A local in the min/max scan is called `rows` while it actually holds the size of dimension 1, the column count, and only a comment warns the reader. I'd like this cleaned up so the code says what it means and is easier to maintain. Plot output must not change.

Right now each plot-building method in this file starts with the same guard. If the input matrix is null or has the wrong number of dimensions (2 or 3, depending on the plot), it clears the series list of the first chart group, sets the chart header text to empty, resets `plotProperties.header` and returns. The header access is written as `(flexChart as C1Chart).Header`, but the line just above already uses `flexChart.ChartGroups` with no cast, and the same goes for the setup code that hides the header. So `flexChart` is already typed as a C1Chart or something derived from it, and the `as` conversion is noise.

The min/max scan has a similar readability issue. It gets `matrixData.GetSize(1)` into a variable named `rows`, with a comment that says the name is wrong and the loop really walks the columns of row 0. The loop begins at index 1 and runs while the index is below that size, checking `IsNAN(0, x)` on each cell. I'll rename the variable to `columnCount` so the name matches what it holds. The comment then only needs to say that the scan walks the columns of row 0. The loop bounds and the starting index stay as they are.

I considered swapping the cast for a local variable or a small helper that clears the chart and header, since the guard block repeats many times. That would be a structural refactor, though, and it would mix a behavioural question into what should be a purely cosmetic pass. Dropping the cast in place keeps each guard readable as it is and keeps the change easy to review. The same cleanup fits the sibling viewer files too. There, `IMatrix` casts on values that are probably already `IMatrix`, `(object[])` on `GetHeaders`, `(long)` on a loop bound, `(int)` on a `SelectedIndex`, `(float)` on a size height, and a throwaway `num` temporary can all be simplified the same way.

The one edge case I want to check before removing the `as` is whether the declared type of `flexChart` hides `Header` with a `new` member. If it does, going through the C1Chart view and going through the derived type could reach different members, and removing the cast would quietly change which header gets cleared or hidden. Nullness is not a concern. If `flexChart` were null, the unguarded `ChartGroups` access right before would already throw, and `as` on a non-null C1Chart never yields null. The rename carries no risk by itself. The comparison between an int index and a long size behaves the same whatever the variable is called.

Beyond this file, each removed cast in the sibling files needs the field or return type confirmed. `matList` elements, `si`, `matrixData`, the return type of `GetHeaders`, `rowCount` and `descriptionSize.Height` all need checking so the compiler picks the same overloads without the cast. I'll also check `SetHeaders`, since an `object` argument against an `object[]` parameter would fail to compile or resolve differently. I'm leaving any other unrelated code paths untouched.

For tests, nothing new is expected to behave differently, so the focus is on pinning down existing behaviour. Feed each plot method a null matrix and one with the wrong dimension count. Then assert that the series list ends up empty, that both the chart header text and `plotProperties.header` are empty, and that the header stays hidden after setup. For the scan, use a row 0 that has NaN values mixed among real values across several columns, and check that the computed minimum and maximum match what the code produces today. That confirms the rename kept the column bound intact.